In the electric hazard script, the value sampled from ElecCurve is stored in a local named dataMegapascal. It is not a pressure. It is a normalised electric level whose spark threshold is 1. The misleading name makes the spark and warning logic harder to read, so the variable should be renamed to say what it holds. Behaviour must not change.

The code samples ElecCurve at mTimer / CycleTime and plays the particle system when the result is >= 1. Later it reuses the same local for a look-ahead sample at t / CycleTime, after wrapping t past CycleTime, and raises the warning through GenerateElectricFX when the value reaches 1 and isAnnounced is still false. The comments already call this the curve value and the spark level of 1, but the name dataMegapascal suggests a pressure unit, which is unclear and confusing. I'll rename it to elecLevel, matching the ElecCurve it comes from.

I'm keeping one variable for both samples rather than splitting it into current and look-ahead locals, because the goal is naming only. Both uses change together and the comparisons stay exactly >= 1. Other files get similar misleading-name cleanups in the same pass (spash, tollWave, mPauseBheavs). Nothing else here depends on this local. No test needs to change; the spark and warning timing should behave identically.